Two problems show up in the formula editor's expressions. When a formula uses the '◙' marker to read previous-period data, the codes in those older documents are not normalized, so codes with leading zeros do not match as they do for the current period. Also, when the first operand of a subtraction is blank, the result is the second value rather than its negation, so "blank − 5" gives 5 instead of −5. Both should behave the same as for non-blank, current-period data.

In the expression setup, normalizeCodes() runs right after list is set to list1, before the '◙' check switches list to listOld. The comment there even admits it: previous-period documents keep their leading zeros in code attributes. So any lookup against listOld compares codes in a different form than the current period uses. The fix is to call normalizeCodes() after the lastPeriod branch has chosen the list, so it works on whichever set is actually read. I also need to reword the comment that points at "line 54", since that reference is fragile and would go stale.

In procScalar, when val1 is null and secondIfNull is true, the code returns val2 as is. That treats a blank as 0 only for addition. For subtraction, 0 − x is −x, so returning val2 flips the sign. Rather than special-casing the operator, I can pass 0 through the calcResult function, calcResult(0, val2.Value). That is correct for + and −, and it uses the delegate the caller already supplies. The secondIfNull = false path, used for * and /, still returns 0 and stays as it is. When both operands are blank, the result is still a blank scalar Matr. The summary comment needs to say that a single blank counts as 0.

Tests should pin down four things. A '◙' formula must match a previous-period code stored with leading zeros. Blank − 5 must give −5 and blank + 5 must give 5. A blank times or divided by a value must still give 0. Both blank must still yield a blank. I should also check any callers that might have relied on the old pass-through value.